Several public and private methods in the in-game button controller, and the level-switching method in the menu button controller, use parameter names that say nothing about what they hold. A boolean is called `istrue`, and a level number is called `p`. Anyone reading or calling these methods has to work out from the body what the argument means. The parameters should have descriptive names so intent is clear at a glance. Behaviour must not change.

`SetBTActive` takes a bool named `istrue` and assigns it to the `enabled` flag of the BoxCollider on each of the eight buttons: up, down, left, right, pass, pause, tip and undo. The name describes the value's type, not its meaning, which is "should these buttons receive clicks". `active` fits the method name and the summary comment. `SwtichLevel` in this controller takes `int p`, plays the click effect, and loads a scene named by the number converted to a string. The menu controller has a method of the same name with a `p` parameter that selects among 21 hard-coded scene names. In both, `level` says what the number is. I'll rename these consistently, including the menu controller's summary comment, which mentions `p` by name.

This is purely a rename of parameters local to each method. Call sites pass positional arguments, so they probably need no edits, though a quick search for named-argument uses is worthwhile. I considered also fixing the `SwtichLevel` spelling, but renaming a method could break string-based or inspector references I haven't checked, so I'm leaving method names alone. The existing summary comments already describe the behaviour, and that behaviour doesn't change. No new test is really needed. A compile check, plus confirming that a level button still loads the same scene and that `SetBTActive(false)` still disables clicks, covers it.